The host's scene setup reassigns game-controller fields that probably already hold the right values: it sets the block-test flag to false and replaces the mission star array with a new one. The setup should configure only what differs from the component's own defaults, so each default lives in one place.

Right now, after setting FPS, neighbour-point probability and max points per item, the setup writes gp.bBlockTest = false. When it builds the top bar, it also allocates gp.MissionStar as a fresh three-element GameObject array before filling it in a loop of 3. A false bool is the default anyway. Replacing the array probably discards whatever the component already allocates, which duplicates that sizing here. I intend to drop both assignments and leave the star loop and the other parameters as they are.

The risk is in the loop: it still indexes gp.MissionStar[0..2]. So I need to confirm that the component's field is non-null and has at least three slots before any setup runs. If it is null, the first star assignment throws. I also need to check that nothing expects bBlockTest to be forced off here. A test should build the scene and assert that all three MissionStar entries are the created star objects and that bBlockTest is false.